The column-detail control still refers to ColumnType members by names the enumeration probably no longer has: Text, Memo, StringInternet, Bool, FileLink and ClassLinks. Other code already uses SmallText, MiddleText, LongText, Boolean, File and ClassDef, so this control is likely to stop compiling. Please bring it in line with the current names without changing its behaviour. The right null-value editor and settings panel should still appear for each type, null values should save and load as before, and the class-link and source-column pickers should offer the same kinds of columns.

The control decides several things from the column's ColumnType. It shows exactly one null-value editor, and the text box covers the three text-like types. It loads and saves null values through a switch in the Data setter and getter. It toggles the pText, pDate, pBool, pClassLink and pColor panels. It narrows two column lists: the columns that can identify a linked record by value, and the source columns compatible with the current column. Every one of these spots names Text, Memo, StringInternet, Bool, FileLink or ClassLinks. Neighbouring code compares against SmallText, MiddleText, LongText, Boolean, File and ClassDef, so the enumeration probably carries only the new names now.

The work is a rename, and I want to keep it exactly that. I map Text to SmallText, Memo to LongText, StringInternet to MiddleText, Bool to Boolean, FileLink to File and ClassLinks to ClassDef. The three text types must stay together as one group everywhere they appear. That covers the tbNullValue visibility, the text cases in both switches, pText visibility and the allowed types for the class-link column. It also covers the source-column filter, where ServerImage also counts as text-like. If one of these misses a member, that text type gets no editor, or it reaches the default branch and throws "Column type not implemented: ".

Another option would be to put the old names back in the enumeration as aliases. I reject it. Aliases share values, so a switch that lists both an old and a new name fails to compile. They would also keep the outdated vocabulary alive while the rest of the code has already moved on. Updating this control's references is the smaller and clearer fix.

The edge cases I need to keep intact all live inside the switch branches, so only the case labels change. For Boolean, the null value is still written to NullValueInt as 1 for true and 0 for false, and null means no choice. When reading, any number other than 1 still reads as false. File and ClassDef still have no editor and do nothing on load or save. Any other unlisted type still throws. ClassLink still shares inNullValue with Integer. The compatibility rules stay the same too. An Integer target accepts Integer, Color and ClassLink sources, Color accepts Integer, ClassLink accepts Integer, and the other types need an exact match. I also want to update the comment that names FileLink and ClassLinks so it uses the current names.

Other files probably need the same treatment. A class-detail page and a quick-filter control already use the new names. I should search the project for any remaining use of the old member names, including markup or string comparisons against ColumnType.ToString(), because the compiler won't flag those.

A test should go through every ColumnType. For each one it should check that exactly the expected null-value editor is visible, and that File and ClassDef show no editor. It should check which settings panel is visible. It should set Data and read it back: text for SmallText, MiddleText and LongText; 1, 0 and null for Boolean; and no change for File and ClassDef. It should confirm that an unlisted type still throws. It should also check that the class-link column list and the source-column list keep exactly the intended type sets, with ServerImage inside the text-like group.